When the main window is hidden to the tray by double-clicking the tray icon, the program ends instead of staying in the background. The tray is supposed to let the user put the window away and bring it back later with the tray's "Abrir" item. Hiding should keep the program running, and "Abrir" should show the same window again.

In EntryPoint, when there is no open Inicial, the program creates one and calls ShowDialog on it. A modal dialog's loop ends once the form is hidden, so the tray's double-click handler, which hides the window, ends the start too, and the program exits. I plan to run the form with Application.Run(lancamento) instead. The message loop then stays alive while the window is hidden and stops only when the form really closes. The result variable was never read, so nothing depends on the DialogResult. The other branch already uses Application.Run on an open Inicial.

To test this, the handler that runs `End` on closing has to come off without closing the form. So I am splitting that removal out of CloseMain into its own helper, and CloseMain will call it. The test cancels the Credenciais dialog, removes the handler, and invokes iconsystray_DoubleClick through reflection. It waits until the form is no longer visible, which shows the start survived. Then it clicks the context menu's "Abrir", records whether the form is visible again, and closes it. If the start ended early, the closed form must fail the test rather than kill the runner.